In RMSPacker, two local variables have names that say the wrong thing. The array returned by Directory.GetFiles is called aPackageInfo, but it holds file paths, not package info. The ZSourceData object built from each file's bytes is called rBundleInfo, but it is source data, not bundle info. These names mislead anyone reading the packing code. They should be renamed so the names match what the variables hold, with no change in behavior.

The method that walks a directory calls Directory.GetFiles(path, "*", aSerchOp) and stores the result in aPackageInfo. It then loops over that array, taking each entry as aFileName and wrapping it in a FileInfo. Those entries are plain path strings. The name suggests some package metadata type, which is easy to confuse with the real info objects elsewhere in the packer. Further down, each file is read through a FileStream into a byte array. A ZSourceData called rBundleInfo is filled with data and name, added to infos, and then nulled. The type is ZSourceData, yet the name talks about a bundle. Both are naming mismatches and nothing is wrong in the logic.

I will rename aPackageInfo to aFilePaths and rBundleInfo to rSourceData, so each name matches its content or its type. I am not taking the chance to restructure anything, such as wrapping the FileStream in a using block. That would mix a behavior change into what should be a pure rename. Both variables are method locals, so no other file refers to them. I only need to replace every use inside each scope: the loop bound, both indexings, and the field assignments, the Add call and the final null assignment.

A test adds little here. The existing packing output should be byte-identical before and after. A compile check plus one pack run compared with an earlier output is enough to confirm that no reference was missed.